Restoring a database from a backup archive fails for real backups. The restore view opens every archive with one fixed password instead of the one the backup was made with. It also expects fields that exported store documents do not carry. Restoring from a backup should ask for the backup's password, open the archive with it, and upload its documents into the target store.

Right now DatabaseRestoreView.FromZipFile opens the archive through FileEncryption.TextFilePackage.FromFile with the literal "123456". An archive saved with any other password cannot be opened. I will add a password parameter and pass it straight through. The call site in ViewInternalProjectDefinition asks the user with TextInputBox.GetResult("Kennwort der Sicherung:") before opening the view. The password could be stored somewhere central instead, but the user chooses it when making the backup, so asking at restore time fits. I still need to check what GetResult returns when the prompt is cancelled. A wrong or empty password should fail inside FromFile, and the existing catch in FromZipFile logs it and rethrows it as FrameworkException.

The second problem is in the document wrapper's constructor. It reads "DatabaseID" and strips "Timestamp" and "DatabaseID". The backup, however, holds raw store documents, probably with "id" and "_ts" as the store's own fields. So GetValue("DatabaseID") finds nothing and taking its value likely fails. I will read the display ID from "id" and remove both "_ts" and "id" from the copy, so the target store gives each document its own id and timestamp. The constructor already works on a copy of the JObject, so the caller's object stays unchanged. A test should save a few documents to a fresh collection, pack them with a non-default password, restore them into a new collection, and check the contents arrive.